When a BuffParameter is initialised from an asset or copied from another parameter, it can end up bound to the wrong property. The ParamId setter looks up the property using ParamName and ComponentTypeId, and those still hold stale values when it runs. CopyFrom also never copies ParamName at all. On recycle, resetting ParamId can fire one more pointless lookup. Buff parameters should resolve the correct property from the source's data, and recycling should not trigger any lookup.

Right now the asset-initialisation path assigns ParamId before ParamName and ComponentTypeId. The existing comment already says the setter can resolve the property from a stale name. CopyFrom has the same problem with ComponentTypeId and never copies ParamName. That leaves a copied parameter with whatever name it had before, probably an empty string from a recycled instance. The simplest fix is ordering: assign ParamName and ComponentTypeId first and ParamId last in both paths, and add ParamName to CopyFrom. I could change the setter to defer resolution, but I don't know what else relies on its immediate side effect. Reordering the assignments keeps the setter's behaviour intact.

In Recycle, ParamName is cleared and then ParamId is set to 0 through the property, which may run a lookup against an empty name. Writing the _paramId backing field directly skips that. I need to confirm the setter does nothing else that Recycle relies on, such as clearing a cached property reference. If it does, that cache also has to be reset there. The doc comment on Recycle needs updating too.

Tests should check three things. Initialising from an asset and copying from a parameter with a different name and component type should both resolve the source's property. ParamName should carry over on copy. Recycle should leave ParamId at 0 without a lookup.